In the 2x2 solver's manual-input scene, the player has no way to enter their cube's colours. The scene has a colour palette and a cube of stickers, but tapping them does nothing. Tapping a palette colour should select it, and tapping a sticker should paint it that colour. Input should stop once solving starts, and the cube should be rechecked for validity after every change.

CreateCubeSolverMI2 builds the 2x2, its stickers (GameObjects named "C" plus face, a, b) and the spin points, but it has no Update, so touches on the screen are ignored. ColSolver2 already stores colour[face, a, b], redraws the stickers with loadColors, and checks the cube with TestNaKorektnuKocku. The scene also puts a "farby" parent holding six touch-tagged palette pictures whose guiTexture colours are the cube colours. What is missing is the glue between them: a selected colour and per-frame touch handling. I keep the selected colour in a field that starts at ColSolver2.blank, so tapping a sticker before choosing a colour just leaves it blank.

In Update I return early unless TouchWiiU.upAsButton is set, and also when SolveBtn2.id > 1, so painting stops once the solve begins. loadNewColors resets id to 0 when a new cube is started. A palette tap plays the button sound and copies that child's guiTexture colour. A sticker tap writes the colour into ColSolver2.color, redraws, and rechecks the cube, so the solve button's readiness follows each edit. Looking objects up with GameObject.Find on each frame with a tap is cheap enough for 24 stickers. A test should check that tapping a palette colour and then a sticker changes the matching color entry, and that taps do nothing once id is above 1.